The tutorial-completed screen misbehaves in two ways. Its timer is meant to return to the main menu after 3 seconds, but it actually waits about 4. Start or A on any pad is also acted on even when the screen is not active. So a held button keeps asking for the main menu to load, frame after frame, while the screen is already leaving. The screen should leave once, and only while active, and its timeout should match the stated 3 seconds.

Right now the update reads all four pads and calls LoadingScreen.Load with a fresh BackgroundScreen and MainMenuScreen whenever Start or A is down on any of them. Nothing checks IsActive first. Once the load begins and the screen starts transitioning off, a button that is still held passes the check again every frame and queues another load. The countdown subtracts ElapsedGameTime from screenTime and then tests screenTime.Seconds < 0. Seconds is only the whole-second part, truncated toward zero, so it reaches -1 only after a full second below zero. A 3 second timer therefore ends at about 4 seconds.

For the buttons, I'll wrap the existing eight-button test in an IsActive condition. That is the smallest change that stops repeated loads while the screen transitions out or sits under another screen. The test still reads held buttons rather than press edges, so a button carried over from the previous screen still leaves immediately. The other end screens are moving to edge detection with previous pad states, and whether this screen should follow is something I still need to look at. For the timer, I'll compare the whole span against TimeSpan.Zero, which ends it at 3 seconds, and update the summary comment from "about 3" to "3". The timer branch probably already runs only while active, so it should not reload during the transition, but I'll confirm that.

A test should check three things. First, holding A across the frames after the first load produces exactly one LoadingScreen.Load. Second, an inactive or covered screen ignores Start and A. Third, the timeout fires on the first update after 3 seconds of active time rather than near 4. The same Seconds-to-span fix belongs on the other timed end screens.